The transmutation ritual misbehaves in three ways. First, its item gate counts every dropped item within the radius, so unrelated junk lying nearby can satisfy the reagent requirement even when too little real reagent is present. Second, the final center particle effect pulls its world from the performing player, so the ritual crashes when it runs with no player. Third, the spell-effect dummy entity never gets its server position set, so it may not appear where the ritual happened. The gate should count only the reagent the ritual consumes, the effect should work without a performer, and the effect entity should spawn at the ritual block.

Right now the validity check calls GetEntitiesAround with a radius of 3.5 and a filter that only asks `x is EntityItem`. It then compares that count against `amt`. The loop further down consumes reagent items, so the gate and the consumption disagree. Any dropped stick or stone inflates the count, `isvalidequation` becomes true, and the ritual proceeds even though there isn't enough reagent. I'll tighten the predicate to match what the consumption loop actually takes. That means an EntityItem whose Itemstack has StackSize 1 and whose collectible code string contains `reagentIn`. A stacked drop of several reagents won't count under this rule. That is deliberate, because the loop appears to handle single items, but I still need to check that loop to confirm the two rules really align. Otherwise a player who drops a stack of eight might be refused.

The second problem is in the success branch. Every other effect call there uses `worldIn`, but the center effect uses `playerIn.World` with no null check. If the ritual fires without a performer, for example from a block tick, this throws. I'll switch that call to `worldIn`. That avoids a guard, and it matches the world where the block is being replaced anyway. The `posIn.Add(0, 0, 0)` call stays as it is. It probably mutates posIn in place, but adding zero changes nothing, so I won't touch it here.

The third problem is in the helper that spawns the dummy spell-effect entity. It sets Pos and then calls `entity.Pos.SetFrom(entity.Pos)`, which copies the position onto itself and does nothing. ServerPos is never initialized, so on the server the entity probably sits at the origin or wherever its default is. The obvious intent was `entity.ServerPos.SetFrom(entity.Pos)`, so I'll make that change. No other files should need changes.

Tests should cover several cases. Placing `amt` unrelated items near the block must not validate the ritual. Placing `amt` single reagent items must validate it. Running the ritual with a null playerIn must not throw. Finally, the spawned effect entity's ServerPos should equal the block center with 0.5 offsets on X and Z.